The column-resize logic for the six-column list in this back-office form uses opaque locals named w0 through w5. A reader has to match each number back to a column index to learn what it sizes. The widths should be named after the columns they size, so the layout is readable and safe to adjust. Behaviour must stay exactly the same.

The resizeColumns lambda computes a usable width from lvItems.ClientSize.Width, minus the vertical scroll bar width and 4 pixels, and returns if that is not positive. It then sets five fixed widths: 155, 100, 90, 160 and 145. The sixth column takes whatever is left, with a floor of 220 via Math.Max. The only clue to what each number means is the column index it lands on. That makes it easy to change the wrong column when someone later asks for a wider cashier or details column. Based on how the indices line up, I'm naming them dateWidth, storeWidth, tillWidth, cashierWidth, actionWidth and detailsWidth. The same kind of renaming is happening in the other resize routines, so the forms should read consistently.

This is purely a rename. Every value, the subtraction order and the 220 floor stay identical. The one behaviour to keep is the existing edge case: when the window is narrow, the details column still clamps to 220 and the row overflows. A test, if any, only needs to confirm that the column widths for a given client width match what they were before.